The test classes each reset the game world in their own way, and some do it only partly: spawns stay on, settings linger, the player ends up elsewhere. Later tests then depend on whichever ran before. Every test should start and end from one known world state.

In this file, the test-local Fresh calls Play.Boot and then makes sure the player is whole and alive. Dispose closes the wares panel and runs "vcc ui close", "vcc roster clear", "/goto 0 4" and "/wait 2.1", then Clear(). Neither step turns off the world's spawns or puts the settings back, so what a test leaves behind depends on Dispose being complete. Other classes have solved this separately. BattleTests saves every VccConfig entry and disables SpawnSystem instances, while DenTests and CompanionTests record a start position and walk back to it. I want one shared reset, Play.Fresh, used everywhere.

So Fresh calls Play.Fresh where it used to call Play.Boot, and Dispose ends with Play.Fresh after its own cleanup. The local steps stay because Play.Fresh probably doesn't handle the wares panel or Clear(), and I still need to confirm that. A test that needs live spawns turns them on itself and off again in a finally, as WildTests does with Play.Spawns. A check worth having is that two tests run in either order see the same starting world.